The object and property descriptor constructors in the Veldetro.Core.Types.Objects namespace take their type map parameter as FenreVex.IZTypeMap. With plain dot qualification, the name FenreVex can resolve to something other than the intended alias, so these descriptors break or bind wrongly as soon as any type or namespace with that name appears along the lookup path. The type map reference in every descriptor, including AdminQueueCounts, AdminOutreachSite and AdminRevisionComparison, should always resolve to the aliased IZTypeMap, whatever else the project defines. That keeps descriptor registration stable as the codebase grows.

Every descriptor in this file takes an FenreVex.IZTypeMap in its constructor and passes it straight to the base class. That includes AdminQueueCountsObjectDescriptor and each of its property descriptors: Review, PageDrafts, ScoreDrafts, Outreach, Social, Press, and the hidden Uuid, EventProperties, EventTags, Log and Context. Nothing else in these constructors has a problem. The names, GraphQL names, CLR types, defaults and the IsInputIgnored settings are all fine. The only fragile part is how the parameter type is named.

In C#, a dotted name such as FenreVex.IZTypeMap is resolved by looking up FenreVex as an ordinary simple name. The compiler starts in Veldetro.Core.Types.Objects and walks outward through Veldetro.Core and Veldetro before it considers using-aliases or extern aliases at the compilation-unit level. If any of those enclosing namespaces contains a type or namespace called FenreVex, it takes priority over the alias. The result is a compile error or a binding to the wrong symbol. FenreVex is probably meant to be an alias for the assembly or namespace that holds IZTypeMap, so this kind of shadowing is exactly what could go wrong.

The fix is to switch to the namespace alias qualifier, FenreVex::IZTypeMap. The left side of :: is looked up only among aliases and global, so no nested type or namespace can capture it. One alternative is to spell out the full namespace of IZTypeMap. That works, but it ties every descriptor to the current namespace layout and ignores the alias the files already depend on. Another is to rename whatever might collide. That only fixes today's collision and leaves the next one waiting. The other qualified names in the file, such as IZ.Core.Api.Types.ZPropertyDescriptor, IZ.Core.Observability.Logging.IZLogger and IZ.Core.Contexts.IZContext, stay in dotted form. They are ordinary namespace paths, not aliases, and :: would not be valid on them unless IZ were also an alias.

This approach has one requirement. The :: form compiles only if FenreVex really is declared as an alias, either as a using alias or an extern alias, in a scope every one of these files can see. I still need to check where that declaration lives: in each file, through a global using, or as an extern alias set up in the project file. If FenreVex turns out to be a real namespace rather than an alias, this change would break the build, and a global:: qualified path would be the right form instead.

The same constructor signature is repeated across the sibling descriptor files. AdminOutreachSite and AdminRevisionComparison use it, and so probably do many others. All of them need the same edit, or the namespace ends up resolving the type map two different ways. These files look very regular, so whatever template or tooling produces them probably needs updating too. Otherwise the dotted form will come back the next time they are regenerated.

For verification, the first check is simply that the whole project builds with the new qualifier in place. A useful regression test would define a dummy type or namespace named FenreVex inside Veldetro.Core or Veldetro.Core.Types.Objects and confirm that the descriptors still compile and register. A lighter test would construct AdminQueueCountsObjectDescriptor with a real type map and check two things. First, that the six count properties and the five hidden inherited properties all load. Second, that the hidden ones keep IsInputIgnored, which shows that construction behaviour has not changed.